In the recompiled ARM9 code, the normal return path sets the CPSR Thumb bit from bit 0 of R14. That bit should follow the return address actually popped and jumped to. Otherwise execution after the return can continue in the wrong instruction set (ARM vs Thumb) whenever R14 and that address differ.

At the __return_to_caller label, the function clears CPSR bit 5 and ORs in bit 0 of ctx.R14 shifted into position. Just before that label, the code jumps through __ret via Recomp.IndirectJump and through __retTemp via Recomp.TailJump. So the address that decides where execution goes is __ret. It is probably loaded from the stack in a POP-style return, and R14 is then not necessarily the value being returned to. Taking the Thumb bit from R14 can make the interworking state disagree with the target.

The fix is to take bit 0 from __ret and update the comment to match. I keep the mask ~0x00000020u and the 0xFF field mask in WriteCPSR unchanged. Other return sequences of this shape in the recompiler probably need the same check. A test should return from a function where the popped address and R14 have different low bits, and confirm CPSR bit 5 matches the popped address in both directions.